Two places in the budget-range scanning code reach the running document's workbook by first casting `context.RunningApp.Document` to `object` and then calling `AsWorkbook()`. The cast is noise and makes the code harder to read. Both places should call `AsWorkbook()` directly on the document and behave exactly as they do today.

Right now two call sites wrap the document in `(object)` before calling `AsWorkbook()`. One is the try block that scans either every sheet or a single named sheet. The other builds `reportMetadata` by calling `GetReportMetadata` with the running document's workbook rather than the workbook argument. The cast was probably there so the `AsWorkbook` extension would resolve on the document's declared type. If `Document` is `dynamic`, the cast also keeps the call statically bound. I still need to confirm that the document type either exposes or receives `AsWorkbook` directly, and that dropping the cast still picks the same overload, with no dynamic dispatch or different extension.

Both call sites should change the same way. I am leaving the reading of metadata from the running document as it is and keeping the change cosmetic. The surrounding try block means that if `AsWorkbook` behaves differently, callers may just get a partial or empty list and the problem goes unnoticed. A test should therefore check that scanning all sheets, scanning one named sheet, and reading cloned-report metadata return the same results as before.